Reading a text file attached to a topic by name can break in a confusing way when the read-only view of the file cannot be prepared. The lookup should report that failure cleanly, with its own result, instead of going on to read the file.

GetTxtFileByName finds the file by name, fails on zero or several matches, and returns success with no StringData1 while a download is pending. After that it calls host.PrepareChannelFileForReadOnlyView, which hands back fullPath through an out parameter. The result goes into inner_result but is never checked, and File.ReadAllText(fullPath) runs either way. When preparation fails, fullPath is probably empty or stale. The read then throws or picks up the wrong content, and the caller never sees the real reason.

I will check inner_result.Result right after the call and return inner_result when it is false. That passes the host's own failure message through unchanged, instead of wrapping it in a new generic error. The summary comment should list this as another way the method can fail. A test should make the host report failure for the view call and confirm three things: the method returns that result, StringData1 stays unset, and no file read happens. It should also confirm that the successful path still returns the file text.